The route-editing view keeps its drag and hover state in a shared state object whose fields have short, meaningless names. Reading the drag handler, the hover handler, the reset logic and the details panel means guessing which field is the snapped route end, which is the location under the cursor, which says whether a route can be made, and which hold the previewed path. That makes changes risky and bugs hard to spot. The fields that carry this cursor and path state should have names that say what they mean. Behaviour must not change at all.

Today the drag handler fills `routeState` from the connector found under the cursor. `ldw` gets cleared, `ldr` takes the location, `led` says whether that location is non-empty, `lee` records whether a decision is being dragged, and `ldo` drops any previous path. Later branches overwrite these. The end-marker branch sets `led` from the path's validity and stores path, end and distance through `SetPathState` into `ldo`, `ldp` and `ldq`. The connector branch moves the location from `ldr` into `ldw` and sets `led` from the best-insertion result. The hover handler, the mode-exit reset, the network-changed handler and the details panel all read or clear the same fields. `led` also drives the cursor choice in two places.

Nothing here is broken. The trouble is that a reader has to rebuild the meaning of each field from its uses every time. From those uses the meanings are clear enough to name. `ldr` is the location under the cursor, so `CursorLocation`. `ldw` is the route end snapped to a connector, so `SnapRouteEnd`. `led` says whether routing to the cursor is possible, so `CanRouteToCursor`. `lee` becomes `IsDecisionDragged`. `ldo`, `ldp` and `ldq` are the previewed path, its end location and the distance along the end link, so `CursorPath`, `CursorPathEnd` and `CursorPathDistance`.

I am leaving `lds` and `ldt` alone for now. They mark the two "drag with nothing to connect" cases, one for the traffic stream and one for the route end marker. Their names can follow separately once I am sure what to call them. Renaming only the cursor and path group keeps this a mechanical, reviewable step. I considered folding the three path fields into one small struct, since `SetPathState` always writes them together. But the reset code clears `CursorPath` and `CursorPathEnd` without touching the distance, and the details panel reads them one at a time. Restructuring would risk a change in behaviour, and the point is for behaviour to stay the same.

One subtlety is `IsDecisionDragged`. In the drag handler it really is whether the dragged item is a `RoutingDecision`. In the hover handler, though, it is set to `decision == null`, which is not the same idea. The details panel uses it only to suppress the path-end location. I am keeping every assignment exactly as it is, not "fixing" the hover assignment to match the name. The new name may read oddly there, and it is worth a look later.

The declaration of the state type has to change with this, and so does any other reader of these fields. The overlay drawing behind `RefreshOverlay` probably reads the cursor location, the snapped end and the path. Those files need the same renames, or the build will fail. That failure is useful: a compile error will point out every place I miss. No string literals or serialized names seem to depend on these identifiers, but that still needs a check in the other files.

Since this is a pure rename, the compiler and the existing behaviour are the main guard. A test should fix the observable results. Hovering or dragging over a connectable link gives the hand or cross cursor. An invalid end-marker path gives the default cursor. Leaving route mode clears the snapped end, the cursor location and the path. After a network change no stale path is drawn. The details panel still switches to the path-end location when a path is previewed and no connector is being dragged.